Processing an event fails with a null-value exception when the event has no start date or no end date. Such events should still go through normalization. Whichever date is present should get its UTC value from the event's time zone offset, so one missing date no longer aborts the operation.

In the time-zone normalization block, the code reads iEvent.StartDateTime.Value and iEvent.EndDateTime.Value unconditionally and passes each through ConvertFromTimeZoneToUTC with utcOffset. Both properties are nullable. When either one is null, reading .Value throws an InvalidOperationException, and that kills processing of the whole event even though one of its dates may be valid. I want each date's presence checked on its own, so a missing end date doesn't stop the start date from being converted, and the reverse.

I considered defaulting a missing date to something like now or the other date. I'm rejecting that because it would invent data. A single null-propagating expression would also work, but it assigns null outright, while separate HasValue guards leave whatever UTCStartDateTime or UTCEndDateTime already held untouched. Code further down that reads UTCStartDateTime or UTCEndDateTime probably needs a look for the same assumption. Tests should cover four cases: both dates present (results unchanged), start only, end only, and neither. Each should confirm no exception and that only the present dates get converted.